The slave node settings tool reports success even when nothing succeeded. After a start, restart or stop, the status bar shows the "started", "restarted" or "has stopped" message whether or not the node actually came up or went down in time. A start that fails also leaves a stale process entry under the node's port, which can confuse later start and stop requests for that port. The job queue is also filled and drained from different threads without protection. Status messages should reflect what really happened, and a failed start should leave no trace.

The worker loop peeks at `jobQueue.Count` and then calls `Dequeue` on a plain `Queue<Job>`. Jobs are probably enqueued from the UI side while this loop drains them on its own task, and with no lock that is a race on a non-thread-safe collection. I'll make it a `ConcurrentQueue<Job>` and use `TryDequeue`. The loop already checks `job != null`, so a failed `TryDequeue` just falls through to the next pass. I'd rather not wrap the existing queue in a lock, because every enqueue site would need the same lock and it is easy to miss one. The sibling worker node controllers get the same swap, so the projects stay consistent.

The status text is the visible symptom. `Start` already returns a bool: the result of `WatiUntil` polling `GetStatus() == Running`, or false on failure. The Start case ignores it and always calls `NotifyToStatusBar(Resources.SlaveNodeStarted, ...)`. Restart discards the result of its own `Start` call the same way and always posts `SlaveNodeRestarted`. I'll post those messages only when `Start` returns true. For restart I'll capture the result first, still call `UpdateProgress(100)` as before, and then post the message only on success. The bar is still reset after every job, so progress behaviour stays the same.

`Stop` has the same shape. It starts the "stop" process, waits with `WatiUntil` until the tracked start process for the port is gone or has exited (the 10-second bound stays), and then posts `SlaveNodeHasStopped` unconditionally. I'll keep the wait's result and post the message only when it is true. The stop process created by `CreateSlaveNodeProcess` is never disposed today. Declaring it with a `using` declaration releases its handle when `Stop` returns, and nothing after the wait needs it.

The stale entry comes from `Start` itself. It adds `procToRun` to `listenPortToProcess` before calling `Start` on it, and the current comment admits that if that throws, the never-started entry stays under the port. The next start for that port then goes through the existing-entry branch, and `Stop`'s `TryGetValue` check sees a process that never ran. I'll remove the entry in the catch. I'll also remove it on the path where the process does not start but nothing throws, which is probably the branch where the inner `if` on the process start is false. The entry stays when the process started but the running-status wait timed out, because then there is a real process that `Stop` must be able to find. The comment above the `Add` needs rewriting to match.

Edge cases to keep in mind: the removal must happen before `MessageBox.Show` in the catch, so the map is clean even while the dialog blocks this thread. Adding before starting is still right, so `Stop` can see a process that is starting. I'm only deciding what happens once the start has clearly failed. Whether other code reads `listenPortToProcess` from another thread still needs a look, because I'm only making the queue concurrent here, not the dictionary.

A test should pin down a few things. A start whose process cannot launch, for example because the executable path is bad, should leave no entry for that port and should not post the started message. A second start on the same port afterwards should behave like a fresh start. A stop that times out should not post "has stopped". A restart whose start half fails should not post "restarted". A successful start should still post its message and keep the process tracked.